The cloth/stole model crashes with null reference errors when a hero has no stole data, when a role has no stole config, or when no evolution config exists for a piece's current quality. Separately, the response-effect lookups pick the wrong tier. When a player owns enough stole pieces to reach several response tiers, the code keeps whichever tier comes last in config order instead of the highest one reached. The same wrong pick appears in the "after make-up" preview. Missing config or data should be tolerated quietly, and both lookups should report the highest reachable tier.

Several methods in ClothModel dereference lookups that can come back null. The piece make-type check calls stoleData.GetStolePiece right after GetRoleStoleData, and a role with no stole data blows up there. The loops over allRole and roleInHas read tempconfit.roleId even though GameConfig.get<StoleConfig> can return null for a role without a stole. The evolution check reads tempConfig.limitRoleLv from a StoleEvolutionConfig keyed by stolePieceId plus quality, and that key may not exist. The make-up preview compares against currentStoleResponseConfig.count, which can be null when no tier is reached yet.

For these I add plain null guards. The make-type path treats missing stoleData like a missing piece, which already falls through to the StolePieceConfig lookup. The role loops simply skip roles without a config. In the evolution check, a missing config skips the level-limit test, and the strengthen-count check further down still runs. I could instead throw or log, but these models are called from UI refreshes, so quietly skipping seems right. Whether a missing evolution config should really mean "can evolve" is worth a second look. The later code in that method decides that.

The tier bug is in the response-effect selection. Today the guard is hasStolePieceNum >= convertConfig.count && hasStolePieceNum >= maxCount. The second clause compares the owned count with maxCount, not the candidate's count. Because maxCount only ever becomes the count of a reached tier, which is at most hasStolePieceNum, that clause always holds once the first is true. So the last reachable config in iteration order wins, as the existing comment admits. The fix is to compare convertConfig.count >= maxCount, so only a tier at least as large as the current best replaces it. I'll rewrite the comment to match. Equal counts still let the later one win, which matches current behaviour for duplicates.

The fallback scan in the make-up preview has the same flaw. It assigns afterStoleResponseConfig for every reachable config with no ordering at all. I keep a candidate only if afterStoleResponseConfig is still null or its count is at least the current best's, which mirrors the main selection. Sorting the configs first would also work, but the iteration source is a generic config collection, so a running max keeps the change small and local.

Edge cases: when no tier is reachable, both lookups should leave the result null, and callers need to handle that. Callers of the preview method probably already branch on null, but that still needs a look. With a null currentStoleResponseConfig, the preview now goes straight to the fallback scan instead of crashing. Nothing else in the file needs to change for this.

Tests should set up configs with several tiers of one stoleType, listed out of count order, and an owned count that reaches more than one tier. They should assert that the highest count is chosen by both the current-effect lookup and the after-make-up preview. Other tests should cover a role with no StoleConfig, a hero with no StoleData, a missing StoleEvolutionConfig, and a preview call with no current tier, checking that none of them throws.